The queue-full check in the data thread is named `checkFull`, which breaks our PascalCase convention and doesn't say what it checks. It also copies its result through a throwaway local twice. Please make the name describe the question it answers and simplify both spots, with no change in behaviour.

Today `checkFull` computes `_submitCount >= 100` into a local `is_full` and returns it. `Run` then calls it, under the `_syncSuspendLogLockObject` lock, into another local `is_full` before branching. The check should be a predicate named for what it tests, returning the comparison directly, and `Run` can test the call inline. The threshold stays 100 with `>=`, and the doc comment about the soft limit reaching 199 still holds, because the check still runs before a batch of up to 100 is added. I'm keeping the Chinese inline comments as they are.

This is part of a wider naming cleanup (InitDate to InitData, `labe` to `label`, `flag` to `result`, the StopImmediately region). Because the method is private, the only caller should be `Run`, though a quick search is worth doing. No test is needed beyond confirming that the build succeeds and that the full/not-full branching at 99 versus 100 behaves as before.